The console project no longer builds against the current shared grid and controller-naming helpers. The organizations controller still uses the old grid-loading call and the old way of resolving a controller's route name, and several grid view models have the same problem. I want these call sites updated so the solution compiles again. The organization list and the organizational-structure tree must keep loading their data as they do today.

In the organizations controller, the includeDisabled branch loads rows with GetAllForGrid(Request) alone. The organizational-structure tree's AjaxGridDataSource gets its controller name from ControllerExtensions.GetName<OrganizationalStructuresController>(), and that happens in two places: the maximized grid and the ordinary one. Other view models are being brought in line at the same time. AjaxGridDataSource arguments now use readData instead of id or onDataBindHandler, and old shortcuts such as ConfigurationItemsController.Name give way to controller traits or fully qualified nameof. So the helper signatures have most likely moved. GetAllForGrid probably needs the grid request's query parameters passed in explicitly, and I'll get those from Request.GetDataSourceRequestAsQueryParams(). GetName probably isn't usable from here any more.

For the controller name I'll use nameof(OrganizationalStructuresController).Replace("Controller", string.Empty). The Issues widget view already builds its route name this way, and it keeps the value a plain string with no new helper dependency. ControllerTraits would also work, but I'd rather keep this file self-contained. Replace removes every occurrence of "Controller", and here it occurs only once, as the suffix, so the result is "OrganizationalStructures". That matches the literal the grid view model uses. A test should check that the includeDisabled path still applies paging and filtering from the request. It should also check that both tree data sources resolve to GetNodeForTree on OrganizationalStructures with organizationId in the route values.